Hire status in the application layer is now its own enum, so the gRPC hire replies no longer compile where they copy it straight into the reply's status. Those replies need to keep reporting the right status, and an account with no hire should report no status rather than deleted.

The gRPC service builds `GetAccountHireReply` and a hire mapping by assigning `hire.Status` directly to the reply's `Status`. That worked while both sides used one type. Now `hire.Status` is the application `HireStatus` (Pending, Active, Rejected), which is a different type from the generated gRPC `HireStatus`, so the assignment breaks. The branch for an account without a hire also sets `HireStatus.Deleted`. Deleted is not a hire state in the new application enum, and deletion now seems to belong to the separate `RowStatus` concept, so `HireStatus.None` fits better.

An explicit numeric cast is the smallest fix, but it is only correct if the gRPC enum's values for Pending, Active and Rejected match 0, 1 and 2. I still need to check that, including what the gRPC zero value is, and I should confirm that `None` exists there. A test should check that each application status comes out as the matching reply status, and that an account with no hire gets `None`.